When Save As copies a curve and the copy fails, for example because the curve's source file has been deleted since it was opened, the dialog closes as if it had worked and no file is written. The user is never told. The failure should show the usual message box, in the selected language, saying the file path does not exist, and the dialog should stay open so the user can fix the problem and try again. The new name should also be rejected if it contains a colon or a tab, because neither is valid in a file name.

The confirm handler checks the name against a set of forbidden characters. It then copies the curve's .tesd file and its .tesd.pa companion from Sfilepath, using CALSAVO.Pub.CurveName, to the chosen folder under ProNameBox.Text, overwriting any files of the same name. Both copies sit inside a try whose catch is empty, so the handler falls through to this.Close() whether the copy worked or not. A missing source file, an unreachable folder or a rejected name therefore looks exactly like a successful save.

I'll give the catch the same three-language message pattern the validation branches already use. It sets MsgboxTitle to SmessageHeader, sets MsgboxContent and MsgboxSure for WhichLanguage 1, 2 or 3, shows a CALSAVO.MsgForm with ShowDialog, and then returns before Close. Staying with this pattern keeps the dialog's behaviour consistent and avoids a second way of reporting errors. The destination folder should come from Filepath rather than reading TFilePath.Text again. Filepath is probably the value the method already resolves earlier, and I still need to confirm that it holds the same folder the earlier checks looked at. I'll also add ':' and '\t' to the forbidden characters. A colon in a name can make Windows read the target as a drive or a stream, and a tab is not a legal file name character, so both should be caught before any copy is tried.

The test should open a curve, delete its file so the first copy throws, enter a name such as "Copy" and press Bsure. It should check that the message content is "文件路径不存在！" and that the Save As form is still visible after the message box is closed. That covers both the new report and the fact that the dialog no longer closes after a failed copy. The test has to close the form itself afterwards, since the handler no longer closes it.